Configuration files downloaded from the panel are saved exactly as received. Some of them are BZip2-compressed (.bz2), so the local copies cannot be read as plain configuration files. Compressed downloads should be saved decompressed, under the name without the .bz2 extension.

Today the download method collects the bytes from the RealTimeSocket file read responses into data. It unhooks the FileReadResponseReceived handler and then writes data to localFolder under fileName with File.WriteAllBytes. Nothing is done to the content. The panel stores its configuration files BZip2-compressed, so a .bz2 file lands on disk still compressed, and whatever reads those files locally expects plain content.

I'll check the name case-insensitively for a trailing ".bz2" and decompress in that case. The fileName.Length - 4 substring strips the suffix. I'll use SharpZipLib's BZip2.Decompress, reading from a MemoryStream over data and writing to File.Create. I pass true so the streams are closed afterwards and the output file isn't left locked. Other names keep the current WriteAllBytes path. I probably need to confirm that the project already references SharpZipLib. A test should check two things. A .bz2 download should yield a file without the extension whose content matches the original. A non-.bz2 file should be handled the same way as today, and one with an uppercase ".BZ2" suffix should also be decompressed.